The DLNA SSDP server sends its alive announcement only once, at startup. Control points then drop the server from their lists once the advertised 66-second max-age runs out, unless they happen to search again. Separately, a single transient socket error while receiving silently ends all handling of search requests. The server should stay visible for as long as it runs, and it should keep answering searches after a recoverable receive error.

Right now Start binds to port 1900, joins the multicast group, starts ReceiveLoopAsync and calls Notify(true) a single time. Nothing repeats that announcement, so listeners that rely on NOTIFY traffic let our entry expire after the 66-second max-age. I'll add a second background task on the same cancellation token. It waits half the max-age with Task.Delay and then re-sends the alive burst. Half leaves margin for a lost datagram. The loop exits cleanly when the delay throws OperationCanceledException. A throwing Notify, for example because the socket is already disposed during shutdown, is swallowed and must not kill the task. Re-sending from the search handler instead would not help passive listeners.

In ReceiveLoopAsync, the catch-all after ReceiveAsync currently breaks on any exception. On Windows, ICMP port-unreachable from an earlier unicast reply can surface as a SocketException, and that ends search handling for good. I'll continue on SocketException unless cancellation has been requested, and keep breaking otherwise. Tests should check that alive notices repeat before max-age, that stopping ends both loops, and that a receive SocketException doesn't stop responses.